When a player looks at another player's stall and buys an item from it, the stall view does not refresh. The bought goods still show the old quantity, so the buyer sees stock that is already gone. After a purchase, the open stall panel should show the stall again with the updated count.

After a purchase, StallManager announces the refreshed stall under STALLTYPE.CHECK_OTHER_STALL. StallCheckPanel, however, listens for STALLTYPE.CKeck, and today these are two separate enum values. The refresh is sent, but the panel never hears it. Both names mean "the looked-at stall again", so I make CKeck an alias equal to CHECK_OTHER_STALL. Renaming every listener or sender would also work, but the alias fixes the mismatch in one place. It also leaves both names valid for code I have not checked. I add a doc comment so the alias is not "cleaned up" later.

The alias has side effects. STALL_LOG, STALL_ALL_LOG, MANAGE_STALL and the later members each drop down by one value, since CKeck no longer takes its own slot. I need to check that nothing stores these values, sends them over the wire or compares them as raw integers. Any switch with separate case labels for CKeck and CHECK_OTHER_STALL would now fail to compile, so those also need a look.

The test should cover the whole buy flow on a stall holding two of an item. It pushes a lock reply with no second password, gives the player enough unbound gold, and selects the first row. It then presses buy, waits for BuyItemPanel and confirms. It should pin down that the row's number text becomes "1", which proves the check panel received the refresh.